When customer data is loaded for several records in one query, the values can end up on the wrong customer. The database returns rows in whatever order it likes, not the order of the requested IDs, so each record can show another customer's fields. Loaded values need to be matched reliably to the record they belong to, whatever order the rows arrive in.

Right now the method builds a SELECT over the requested columns with a WHERE on the primary key IN a list of IDs. It then walks the results and assigns row N to customerData[N] by position. Nothing in the query guarantees row order, so that assumption fails. It also breaks when an ID has no matching row, because every later record shifts by one. If the result has more rows than customerData has entries, the code indexes customerData out of range. The fix is to also select the primary key column as the last column, read it from each row, and copy values only into the entries whose primaryKeyValue matches.

I could add an ORDER BY, but that would still rely on positions, and it would not help with missing IDs or key order that differs from the list order. Matching on the key removes those problems. I compare both sides with string.Format("{0}", ...) because the database value and the stored key may be of different types. If cols is empty, I skip the comma so the SQL stays valid. I cap valueIndex at the key's column index so the key itself is never written into customerDataList. Tests should return rows in reverse or shuffled order and check that each entry gets its own values. They should also cover an ID with no row, and entries that share the same key, which all get filled.